When a saved web test is read back, each answer option's ranking comes out wrong. It does not match the question rank the participant's test had when it was saved, so reloaded details lose the question order. The ranking should round-trip correctly so saved tests reappear as they were.

MapWebtestFrage builds each answer option's view model from the voter answers that point to it. An option counts as ticked when one of them has AnswerText "1". Ranking is taken from that voter answer's Ranking column. The save side, however, writes the question's rank into the voter answer's SectionNumber. I should confirm that in SaveTeilnehmerWebtest. So the mapping reads a column the save does not fill the way the reader expects. I'll read SectionNumber and cast it to int? so that FirstOrDefault still returns null when an option has no voter answer. The alternative is to change the save to write Ranking. That would disturb stored data, so I'm keeping the reader aligned with the save. I'm also updating the doc comment.

The sync test should save questions with swapped rankings, 2 then 1. It should then call GetWebtestDetails on the same TeilnehmerWebtest instance. It should assert that the points equal the ticked count and that the questions come back ordered by the stored rank, [2, 1]. How GetWebtestDetails orders the questions still needs a look.